Saving a parameter list overview reports success and clears the unsaved-changes flag before the parameter list has actually been stored. Failures inside the save are lost. Saving should finish, and surface any error, before the editor treats the document as saved.

Right now OnSaveAsync in ParameterListOverviewView casts UserControlList.Content to ParameterListView and calls Save on its ParameterListViewModel. That Save is declared async void, so the call returns at its first await. The method then sets HasUnsavedChanges to false and returns Task.CompletedTask while the store is still fetching the collection and writing it. Any exception from that work escapes to the synchronization context instead of reaching the caller. The editor may also close or reload before the write lands.

I'll change Save to return Task, then make OnSaveAsync async and await it before clearing HasUnsavedChanges. If Save throws, the flag stays true, which is what I want. I need to check for other callers of Save that still fire and forget it. A test should assert that HasUnsavedChanges stays true until Save's task completes, and that an exception from Save reaches whoever awaits OnSaveAsync.